The emoticon picker in the chat window only lists custom emoticons that already have a picture. There is no way to add a new one from the picker, so users have to go elsewhere to fill an empty slot. Picture buttons also hide the shortcut text, so users cannot see what to type. A picture that fails to load can break the picker. I want three things. While a custom slot is free, the picker offers a way to pick an image for it. Every open chat shows the new emoticon right away. Each button shows its shortcut next to its picture.

Today the panel loops over `CustomEmoticonsList.emoticonCount` slots and calls `AddButton` only for entries whose `bmp` is not null. Empty slots are skipped silently. `AddButton` makes a flat, borderless 30×30 button. It sets either the resized image or, when there is no image, the shortcut as text, never both. The image comes from `new Bitmap(image)` with nothing around it, so an exception there escapes the panel.

During the same loop I'll note the first slot whose bitmap is null. If there is such a slot and `list.Path` is not empty, I append a "+" button with a tooltip from `_ctrChatControl.L`. I check the path because the new file is written under it, and with no path there is nowhere to save. Clicking opens an `OpenFileDialog` for common image types. On OK, the function fills that slot's `CustEmoticon`. The original path is the chosen file. The stored path is `list.Path` plus "emoticon" plus the index, keeping ".gif" for GIFs so animation survives and using ".jpg" otherwise. The shortcut comes from `CustomEmoticonsList.DefaultShortcut(i)`. Then it calls `SaveSmallBitmap` and `list.Save()`. Afterwards I walk `Messenger.Instance.ChatControlsList` and call `RefreshCustomEmoticons` on each chat so every window picks up the change. I still need to check that both of those exist and that the refresh rebuilds this panel. I fill one free slot per click rather than offering a chooser; that keeps the UI small, and the next free slot gets its own "+" after the rebuild.

In `AddButton` I'll set the shortcut as text every time and put the image before the text. The button auto-sizes (grow and shrink) in place of the fixed 30×30 and zero border, so text and picture both fit. The bitmap creation goes inside a try that catches `ArgumentException`. A broken image then leaves a text-only button instead of failing the whole panel.

Tests should check four things. No "+" appears when every slot has a bitmap or when `Path` is empty. Adding picks the first empty index and keeps the right extension for GIF and non-GIF files. A cancelled dialog changes nothing. A button whose image cannot be loaded still shows its shortcut.